When the practice main window runs inside the common shell, the shell's own screen panel stays visible over the area where the window's own screen panel should be. That hides or clutters the home dashboard and other screens. The shell's panel should be hidden so only the window's own screen panel shows there.

ConfigurePracticeMainAppToWorkWithCommonShellBaseClass already hides the shell's navigation pane dock workspace, turns off the UltraToolBarsManagerWorkspace and hides the StatusStrip. The shell's screen area is left alone, though. That is the container holding ShellDeckWorkspace. It stays visible and overlaps this form's own screen panel, so controls such as the dashboard portlets can end up covered. The summary comment is also misleading. It says the form hides its *own* pane, toolbars and strip, but the code hides the shell's. I'll reword it to say the shell's pieces are hidden because this form's navigator, toolbars, status bar and screen panel replace them.

I hide ShellDeckWorkspace.Parent rather than just the workspace, because the parent container is what takes up the space. Hiding only the deck could leave an empty panel on top. I should check that the parent is the shell-owned host and not something shared with our panel.

The main-window test should check one thing: within Main's controls, the only visible control overlapping _screenPanel's bounds is _screenPanel itself. The dashboard test should check that the first portlet is actually visible.